The LINQ to SQL `Container` entity in Zalronia.DataBase is behind the database. Today it only exposes its key, `LocationId` and the `Location` association. The `Container` table also holds a soft-delete flag, audit fields for the last modification time and user, a container number, an optional product reference, a serial number and an integer status. Code cannot read or write any of these through the entity, so callers either ignore them or go around the data context. The entity should expose all of these columns with their correct types and nullability so normal LINQ queries and updates can use them.

Right now `Container` is a thin mapping. It holds an id, `LocationId` and an `EntityRef<Location>` that the constructor sets to its default. Each mapped property follows the usual LINQ to SQL pattern: the getter returns a backing field, and the setter compares values, calls `SendPropertyChanging`, assigns the field, then raises `SendPropertyChanged` with the property name. The data context only knows about the columns that have a `ColumnAttribute`. Anything else in the table is invisible to queries and never included in inserts or updates.

The need comes from the entity classes falling out of step with the schema. The sibling entities in this namespace are being brought up to date at the same time. `IndustryStandardWeight` gains `Deleted`, `LastModified`, `LastModifiedBy` and `ProductId` with the same shapes. `HazWasteStream` gains `Deleted`, `LastModified`, `LastModifiedBy` and a product reference. So I want `Container` to follow the same conventions: `Deleted` as `Bit NOT NULL` mapped to `bool`, `LastModified` as `DateTime NOT NULL`, and `LastModifiedBy` as `NVarChar(MAX)`. `ProductId` is a nullable `Int`, `Number` and `SerialNumber` are `NVarChar(MAX)`, and `Status` is `Int NOT NULL`. Every column gets `UpdateCheck.Never` to match the existing mappings, so optimistic concurrency stays keyed on nothing extra.

I could add an association to `Product` alongside `ProductId`, the way `HazWasteStream` does. For `Container` I keep it to a plain nullable foreign-key column and add no `EntityRef`. That avoids adding attach/detach plumbing, and it avoids a child `EntitySet` on `Product` that I would have to wire up in that class too. If a navigation property is wanted later, it can be layered on without changing the column. I also keep the hand-written property pattern rather than trying something like auto-properties. Change tracking depends on the `SendPropertyChanging` and `SendPropertyChanged` calls, and skipping them would make updates silently not persist.

There are edge cases to check. `LastModified` is a non-nullable `DateTime`. A newly constructed `Container` will therefore carry `DateTime.MinValue`, which SQL Server's `datetime` rejects on insert. Whoever creates containers probably needs to set it, and I should look at the insert paths to confirm. `Deleted` and `Status` default to `false` and `0`, which is acceptable only if those are the intended defaults for new rows. `ProductId` as `Nullable<int>` compares correctly with `!=` in the setter, including null-to-value transitions.

Other places also need a look. Any queries that currently filter containers by location should probably start excluding rows where `Deleted` is set. Any code that writes containers should stamp `LastModified` and `LastModifiedBy`. The DBML or designer metadata, if the project keeps one, must agree with these mappings so regeneration does not drop them. The removals in the other entities, such as `CollectionId` and `HazWasteStreamId`, suggest the schema was reshaped broadly. Callers of those need checking too, but that is outside `Container`.

A test should round-trip a `Container` through the data context against the real schema. It should insert one with every new field populated and a null `ProductId`, then read it back and compare each value. It should also assert that changing `Status` or `Deleted` on an attached entity is picked up by `SubmitChanges`, which proves the change notifications are wired correctly.